In the sign-in and sign-up tests, the helper that reads the current activity's type name is called Screen. That name is misleading. The tests compare it against activity class names such as "MainActivity", "LoginActivity" and "PremiumUpsellActivity", and the tests also use "screen" in its everyday sense, for example "a second start opens the main screen". A reader has to check the helper's body to learn what is being asserted. The helper should have a name that says plainly it yields the activity type's name. No test behaviour should change.

Today the test class has a static expression-bodied property, Screen, that returns Device.Activity.GetType().Name. Every navigation check in the file, across login, sign-up with a taken or new email, social-provider linking and password reset, asserts an activity class name against it. One assertion compares a tuple of it and Text("link_existing_account_email"). The property works fine. The trouble is its name. "Screen" suggests something visual or conceptual, while it returns a CLR type name. The comment "Signed in now: a second start opens the main screen." uses "screen" loosely, which blurs the two meanings further.

I'll rename it to ActivityName. That matches exactly what the body returns, and it reads naturally next to expected values that all end in "Activity". I considered a more general helper that returns the activity object and compares types with Assert.IsType. That would change what the assertions check and how they fail. A rename keeps the string comparisons and their failure messages as they are and gives reviewers a trivial change. The prose comment about the main screen can stay, because it describes the user's view and not the helper.

The property is static and private to this class by default. Its uses should therefore all be in this file: the upsell and main-activity checks after login, the link-account flow, the googleplus and facebook identity paths, the second Start(data), and the return to LoginActivity after reset. I still need a search to confirm nothing else references Screen, and to see whether a sibling test class has a similarly named helper worth aligning. Alongside this, the billing tests are replacing a bare response code of 1 with the named InAppBillingService.ResultUserCanceled constant. That is the same readability cleanup, so I'll keep the two together.

No new test is needed. The existing facts are the check: they must compile and pass with identical expected strings. If any call site is missed, the build fails rather than producing a silent behaviour change, so a clean build and an unchanged pass confirm the rename is complete.